When a settings test on the maintenance form (account, database, FTP, local folder or SMTP) is run a second time, its "Started at" progress message does not match the start time recorded in that run's own result. Each run of each test should report the start time it actually records, so the progress output and the stored result agree.

Each settings test derives from BaseSettingsTest, which behaves like a BackgroundWorker. Its first ProgressChanged message reads TestName plus " Started at " plus a time. On a repeat run, that time probably comes from somewhere other than the current run's TestResult.ProcessStarted. It might be left over from an earlier run, never reset, or shared between the test classes. I still need to check how BaseSettingsTest and each subclass set ProcessStarted and build that message. The fix should give every run a fresh start time and build the "Started at" text from the same value that ends up in TestResult. Formatting the message with its own separate time lookup would drift.

The test should reach every subclass through the real account from the form, using FormDriver to get _Account. It runs all five tests twice and waits for each with IsBusy while pumping messages. The runs sit more than a second apart, because ToLongTimeString has one-second resolution and a stale time would otherwise go unnoticed. Only the first message from each test is kept, and the list is cleared before each run. The test then checks that those messages equal TestName + " Started at " + ProcessStarted.ToLongTimeString() for the second run, in order. Comparing whole strings also catches a wrong test name.